Two problems in the custom mail message entity code. First, comparing a message against another by its persisted property values throws a NullReferenceException whenever a stored value is null. This happens, for example, with an empty Body, Subject or SignatureCertificateThumbprint. The comparison should return a true/false answer instead of crashing, and two nulls should count as equal. Second, the lazily created repository can be seen by other threads before its initialization has finished, so a concurrent caller may use a half-set-up repository. Only a fully initialized repository should ever be visible.

The equality logic walks a list of property names and switches on each one: AddDispositionNotification, Body, CustomEmailEventType, OnlyProcessPETEvent, OwnerSide, Priority, SignatureCertificateThumbprint, SignedMessage and Subject. In each case it calls GetPersistenceValue(name).Equals(other.X). GetPersistenceValue can return null. For the string properties that is a normal state, and it is probably also possible before a value has ever been persisted. When it happens, the instance Equals call throws instead of reporting a mismatch. The fix is to use the static object.Equals(a, b) in every branch. It treats two nulls as equal and null against non-null as unequal. When neither side is null it defers to a.Equals(b), so boxed value types like enums and booleans still compare as they do now. I considered the null-conditional operator (?.Equals(...) ?? ...) but rejected it. It is noisier, and it is easy to get wrong when the persisted value is null but the other value is also null. Every branch must change, not just the string ones, so the pattern stays uniform.

The repository accessor uses a check, a lock, and a second check. Inside the lock it currently assigns the field first and then calls Initialize(). The outer null check runs without the lock, so another thread can see a non-null repository while Initialize is still running and use it. I will build and initialize the CustomMailMessageRepository in a local variable, then assign it to the field last. That way the field only ever holds a ready instance. Whether the field is volatile still needs a look: if it is not, reordering is still theoretically possible, and marking it volatile or using Lazy<T> would be the fuller fix. Restructuring the accessor entirely is beyond what I want to touch here.

If Initialize throws, the field now stays null, so a later call retries instead of holding a broken repository. That is a better failure mode than before.

Tests should cover the following. Comparing an entity whose persisted Body or Subject is null against one with a null value gives equal, with no exception. Null against a non-null value gives not equal. Existing comparisons of enum and boolean fields like Priority and SignedMessage keep their results. For the repository, a test with concurrent first access can at least check that every caller gets the same initialized instance.